The blood-sucking airplane skill keeps reacting to the target's health changes after the skill is deactivated. Its animation and effect can also stay visible. Activating it again can register duplicate listeners. Deactivation should fully end the skill, and reactivation should not stack handlers.

Right now Activate looks up the object tagged with targetTag, caches its Airplane in target, and subscribes OnTargetHit to HealthChanged. Deactivate only stops coroutines and leaves the subscription alone, as its own comment says. The only removal is in OnDisable. So a deactivated skill still runs OnTargetHit whenever the target's health changes. A second Activate adds another handler, or subscribes to a new target while the old one still holds a handler. Stopping coroutines partway can also leave skillAnimator's "useSkill" bool set to true and skillEffect still active.

I'll unsubscribe from the currently cached target at the start of Activate, before looking it up again, so there is at most one handler. Deactivate will unsubscribe too, then reset "useSkill" to false and hide skillEffect, with null guards on each. Unsubscribing an absent handler is harmless in C#, so repeated Deactivate calls are fine. A test should toggle Activate/Deactivate and confirm OnTargetHit fires once per health change while active, never after deactivation, and that the animator bool and effect are reset.